For .wbl and .qext files, the extension wrapper stream rewrites references from the original name to the local name the first time it is read. After that first read it still reports CanRead, CanSeek, Length and Position from the base stream, and Seek still acts on it. That stream has been disposed by then, so these calls fail or give wrong values. Callers should instead see consistent length, position and seeking over the rewritten content. This matters because consumers size buffers from Length and seek through the file.

Today ExtensionStream forwards CanRead, CanSeek, Length, Position and Seek straight to _baseStream. On the first read of a renamed file, the wrapper builds OutputStream with the rewritten content and sets Changed, and the base stream is disposed at that point. Every later property access or Seek therefore hits a disposed stream. Even before that, Length reports the original byte count, which is not the count a caller will read once references are rewritten. The existing doc comment on Seek says as much: a seek after the rewrite does not move the read position in OutputStream.

I plan to branch on Changed in each member, using OutputStream when it is set and _baseStream otherwise. Length needs more than a branch, because a caller usually asks for it before reading. If it were answered from the base stream, it would disagree with the bytes that come back. So Length first calls Read with an empty array and zero count, which should trigger the rewrite without consuming data, and then reports from whichever stream applies. I still need to check that Read with count 0 actually performs the rewrite path and leaves OutputStream positioned at 0. If it does not, Length would still report the old size. The class summary and the Seek comment need updating to match.

Tests should cover these cases. Length equals the number of bytes actually read for a renamed file. Position and Seek work after the first read and move within the rewritten content. Files that need no rewrite still report from the base stream.